The wrapper classes around unmanaged objects (PtrVector, Ray, Edge, Quat and the rest) carry redundant casts in their dispose and unwrap paths. Examples are a `(void*)` cast before `NativeMethods.Delete` and an extra `(object)` hop before the container-interface cast. These clutter every class and should go, with behavior unchanged.

Today the dispose path checks `owning_` and a non-null `unmanaged_`, then calls `NativeMethods.Delete(((void*)this.unmanaged_))` and clears `owning_`. The static unwrap helper casts `managed` to `(object)` and then to `IImplementable`, takes `.Implementation`, casts it to `(object)` again, and only then casts to `IUnmanagedContainerPtrVector`. The `(void*)` cast is probably unnecessary: a typed pointer should convert implicitly to `void*` if `Delete` takes `void*`, but I still need to confirm its signature and that it has no overload that would be picked differently. The second `(object)` only upcasts a reference that is already a reference, so casting `Implementation` straight to the interface does the same thing. I keep the first `(object)` on `managed`, since it may be needed for the cast from the parameter's declared type.

This is the same pattern in every wrapper class, so each one gets the same edit: PtrVector, Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and others. There is no new behavior, so the tests should confirm that everything still compiles. They should also show that dispose still frees owned memory exactly once, and that unwrapping still returns the same pointer, or null where the method returns null today.